The 941 Schedule B XML generation uses a boolean named Error941Scheduled. Despite the name, it has nothing to do with errors. It tracks whether the current month of the quarter has had any day with a positive tax liability, and that decides whether the month's total is written and its detail element closed. The misleading name makes the monthly logic hard to follow and easy to break when someone edits it. The variable should be renamed so it says what it tracks. The generated XML must stay exactly the same. This goes with similar cleanups of vague names elsewhere in the project.

In createNewXML the flag is declared next to flag as "bool Error941Scheduled = false, flag". Before each month's block of the Schedule B section it is set to false, along with flag set to true. Inside each month's loop over lstDailyLiabilityMonth1, 2 and 3, any daily value that converts to a decimal above zero sets it to true. The first such day also passes through the flag branch and clears flag. Each positive day then writes a DailyTaxLiabilityDetail element with DayNum and TaxLiabilityAmt. When the index reaches 30 and the boolean is true, the code writes TotalTaxLiabilityAmt from strTotalMonthNLiability and closes the enclosing element. So the variable simply means "this month has at least one liability day".

The name Error941Scheduled suggests an error state or a scheduling failure. A reader could take the i == 30 check as error handling instead of the normal close of a month's detail. That is the whole problem: the logic is sound in intent, but the name hides it. I'll call it monthHasLiability. It reads naturally in the close condition and matches the existing comment about resetting per month.

I'm keeping this a pure rename. I'm not restructuring the three nearly identical month blocks into a shared routine, even though the repetition suggests one. Folding them together would change control flow in code that produces a filed document, and I want this step to be reviewable as behavior-neutral. For the same reason flag keeps its name and role. The existing comments already describe what it does, and touching it widens the change without need.

Some edge cases are worth noting even though the rename doesn't touch them. A month with no positive day leaves the boolean false, so no total is written and no element is closed. The close only fires when index 30 is reached. As the existing comment says, a list shorter than 31 entries leaves the element open and the next month nests inside it. That is a real issue, but it belongs in a separate change with its own tests, not hidden inside a rename. Every occurrence has to be updated consistently: the declaration, the resets before all three months, the sets in all three loops, and the three close conditions. Otherwise the file won't compile or, worse, a month would test a stale value. The other vague locals in neighbouring code are being renamed along the same lines. These are amepath, flipFlop, isE and isEIN, MyBoolVar and myvarcheck. Each needs every reference renamed, and public fields like flipFlop probably need a search across the project for external users.

Any test should pin down that the output is unchanged. Generate Schedule B XML for a quarter with liability in all three months, one with a month that has no liability, and one with liability only late in a month. The files should match byte for byte before and after the rename, including where TotalTaxLiabilityAmt appears and how elements are closed.